The method that builds header attributes for an info field on an info card produces a list of the concrete attribute type. Its callers and the surrounding code expect a list of the model's attribute interface. This mismatch breaks the build, or a conversion, in this procedures namespace. The method should hand back a list typed as the model attribute interface, with the same attributes in the same order.

Right now the function looks up the matching RndvIpIe row, asks InfoProfileInfoFieldAttributes.GetHeaders for its header rows, wraps each in a new Attribute(Of RnD.Model.EF.RndvAu) and calls ToList. That gives a List(Of Attribute(Of RndvAu)). The declared return type is probably a list of Model.IAttribute, and a List(Of T) is not covariant. So the compiler rejects the conversion, even under looser options. The fix is to cast each element to Model.IAttribute before materialising, the same way ComponentProcedures already builds its attribute list. I could widen the return type to IEnumerable instead, but that would change the method's contract for every caller. Casting keeps the contract as it is.

I qualify the interface as Model.IAttribute on purpose. The component code is moving from a bare IAttribute to the qualified name in the same pass, which suggests the bare name could resolve to something else. This sits alongside other build fixes, such as the SetAPIInstance methods that now explicitly implement ICustomizationObject. A test should check that the result is typed as the interface list and holds one attribute per header row, in order.